The CPU Affinity setting is hard-wired to Spectronaut. Its description says "Spectronaut", and when no processor cores are detected the property is limited to the Spectronaut edition. Other editions built from the same settings code show the wrong product and the wrong visibility. The setting should follow whatever edition is running.

In init, the code builds cpuCoresSelected from getCoresSelectionDefault(). When that list has entries, the property is tagged SoftwareVersionType.ALL. When it is empty, the property falls back to SoftwareVersionType.SPECTRONAUT, and its help text tells users to pick the cores "you want Spectronaut to run on". A product other than Spectronaut that shares this settings layer therefore gets a Spectronaut-scoped property and Spectronaut wording. The fix is to use the running edition, which SearchEngineEnvironmentUtil.Util.SOFTWAREVERSION probably exposes, and to make the text neutral ("the program").

I keep the defCores.Length > 0 test and the ALL branch as they are. The order of removing and re-adding the ValueChanging handler also stays, so calling init twice still attaches no duplicates. The comment about the empty-list case needs rewording to match. A test should check, for each edition, that an empty core list gives a property scoped to that edition and that the description no longer names Spectronaut. I should also look for other settings that hard-code SPECTRONAUT the same way.